Loading the default fan curves only reads the first two fans. On graphics cards with three or more fans, the extra fans get no default curve. Default curves should be read and checked for every fan the card reports, so multi-fan cards behave correctly.

Right now the default-curve routine reads fan 0 into _defaultCurves[0]. Then, only when Vga_Controler.Current.FanCount is greater than 1, it reads fan 1 into _defaultCurves[1] and logs and returns -1 if that comes back null. Any fan at index 2 or higher is skipped, so cards with more than two fans are left with null or stale entries.

I'll turn the single FanCount > 1 branch into a loop from index 1 up to FanCount. Each pass calls GetFanCurve for index i and applies the same null check and -1 return, with the log message naming the failing index. When FanCount is 1 or less the loop does nothing, which matches the old behavior. When it is 2 the result is identical to before. I still need to check that _defaultCurves is sized for the largest FanCount, or indexing past its end would throw. A test should use a three-fan card, confirm every entry gets filled, and confirm that a null at index 2 makes the routine return -1.